The request-type names used for merge operations are inconsistent. Contact merge and unmerge use plural, oddly cased names, and the interaction merge uses a "historic" name that does not describe what the request does. I want these members renamed to one clear, consistent scheme, with every use updated, so the merge flows read plainly and behave exactly as before.

In this handler, the interaction-merge response sets both `ucsRequestType` and `ucsRequestTypeSource` to `RequestType.MergeHistoricInteraction`. It uses the same value for the "HistoricMessage" entry in the header dictionary and the "ActionMessage" entry in the data-source dictionary. The contact directory code compares `ucsRequestTypeSource` against `MergeContacts` and `UnMergeContacts` to decide when to store the refreshed contact and when to show the information and history panels. The names are the only problem: they are plural in one place, have odd casing in another, and call the interaction merge "historic". I am renaming the members to `MergeThisInteraction`, `MergeContact` and `UnmergeContact`. I am not adding aliases, because keeping two names for one value would keep the confusion alive.

Every reference has to move together, including the enum declaration and any other handlers. Whoever reads "HistoricMessage" and "ActionMessage" out of these dictionaries probably compares them to the enum. If any consumer compares by string, persists the name, or sends it to the server, the rename changes behaviour, so I still need to search for that. Tests should confirm three things: an interaction merge still triggers the history update, and a contact merge or unmerge still publishes the refreshed contact and fills the information panel.